The help button on the renewal data-entry question pages opens the help modal through the path View.Geral.Modal.HelpModalPage. That path does not match where the help modal page lives under the project's SeguroApp namespaces, so these pages do not build. The button should keep opening the same help text.

In these question pages under SeguroApp.Views.Questions.EnviarDadosRenovacao, OpenGenericModal pushes a new help modal with the same title and explanation text each time. It reaches the page through the qualified name View.Geral.Modal.HelpModalPage. That "View.Geral.Modal" prefix fits nothing the SeguroApp.Views namespaces suggest. It probably resolves to nothing, so the call does not compile. I'm changing it to the simple name HelpModalPage. Then the compiler resolves it through the file's enclosing namespaces and usings. I still need to check which namespace HelpModalPage is actually declared in, and add a using to this file if the parent namespaces don't cover it.

The same call is duplicated in the sibling renewal pages, and they need the identical edit. The strings passed to the page stay exactly as they are. A check should confirm that tapping help pushes one HelpModalPage onto the modal stack with that title.